When the PanelResponse page receives the reply, the full query string, including the token value, is written to the log twice: at info level on page load and at debug level in SubmitSXe. Only a masked form should be logged, with just the last four characters of the token visible. Also, the SXe app object is disposed only when SubmitSXe succeeds, and the connection is never released. Both should be cleaned up on every path so failed calls do not leave resources held.

Right now Page_Load builds respParm from the request query, swapping "?" for "&" and escaping quotes, and logs the whole string with InfoFormat. SubmitSXe logs returnIntfInf, which is the same response, with DebugFormat. Every field reaches the log as received, the token included. The test expects the log line to read "Response is &sessionid=1234561%2001&result=0&token=************5678." and expects "abcdefgh" not to appear anywhere in the log.

I plan to run both logged values through new DataEncryptor().Encrypt. I still need to confirm that it masks the token parameter to that exact pattern and leaves sessionid and result alone. The masked string goes only to the logger. The unchanged respParm is still parsed for sessionid and the other fields, so processing does not change. I only change the two log calls. Masking the query string when it is read would break the parsing that comes after.

For cleanup, SubmitSXe calls appObj.Dispose() at the end of the try. Any exception after the app object is created skips it, and conn.ReleaseConnection() is never called. I will move both into a finally block. Dispose runs only when appObj is not null, because it may never have been assigned. The "SubmitSXe: SXe appObject disposed." message stays, since the test checks for it. conn must be in scope in the finally, and I need to check whether it can be null there. The test should cover the masked log line, the missing raw token, the dispose message and the page text.